When the saved setting selects the 5xxx/7xxx series ("3"), the splash screen should open that series' window directly and close itself, just as it already does for the D series. Today the HS 5/7 button opens nothing, so users who pick that product, or have it saved as their choice, cannot get to its screen.

Today the splash screen reads a saved value from lines(1). For "1" it calls btn_D_Series_Click directly, and that handler opens a new Form3 and closes the splash. For "3" it calls btn_HS_5_7.PerformClick(), but this class has no handler for btn_HS_5_7.Click. The click does nothing, so the saved choice is lost, and a manual click on the button does nothing either. I'll add btn_HS_5_7_Click, wired with Handles btn_HS_5_7.Click, modelled on the D series handler: it creates frmWin5xxx7xxx, shows it, and closes the splash. frmWin5xxx7xxx probably needs to exist in the project; I should check.

For the "3" branch I'll call the handler directly with Nothing arguments, as the "1" branch does. This keeps both paths alike. It also avoids relying on PerformClick, which probably won't fire while the form is still loading and not yet visible. One edge case is calling Me.Close() from inside load code. The D path already does this, but I should check that closing during load doesn't throw. Tests should cover a saved "3" opening the 5/7 form, a click on the button doing the same, and values other than "1" or "3" leaving the splash open.